The save manager has a couple of misspelled identifiers that make the code harder to read and search. The field holding the encryption key is spelled `sKy`, and the two debug log helpers for encryption and decryption name their data parameter `date`, even though it holds saved data, not a date. The doc comment for the decrypt helper repeats the wrong word. I'd like these names corrected so they say what they mean. Stored values, log output and the public Set/Get methods should behave exactly as they do now. This is only a rename for readability.

The class keeps a private `Rijndael` instance plus two string fields, one for the key and one for the initial vector. It passes both to `Encrypt` in `SetInt` and `SetString`, and to `Decrypt` in the matching getters when the stored ciphertext is not empty. The key field is spelled `sKy`, which sits oddly next to `sIV`. It reads like a typo, and a search for "key" in the file misses it. `EncryptLogPrint` and `DecryptLogPrint` take a parameter named `date`, but they print it under the label データ or 復号化, and the XML doc on `EncryptLogPrint` already calls it `data`. `DecryptLogPrint`'s doc says `date`. So the names disagree with the labels and, in one helper, with its own documentation.

The fix is a plain rename. `sKy` becomes `sKey` at its declaration and at all four call sites: the encrypt calls in `SetInt` and `SetString`, and the decrypt calls in the int and string getters. `date` becomes `data` in both log helpers, in their bodies, and in the `DecryptLogPrint` param doc. I'm not touching the field values, the Japanese labels, or the order of the log lines. `sIV` already reads well, so it stays as is. I'm also not reworking how the key is stored or loaded. That would be a different change and would risk making existing saves unreadable.

The risk is in what I haven't read here. `sKy` and both log helpers are private, so other classes shouldn't reference them. Still, I need to search the project for `sKy` in case reflection or a serialized Unity field depends on the name. Since the field is private and not marked `[SerializeField]`, Unity probably doesn't serialize it. Even so, renaming a field that Unity does serialize would reset its inspector value to default, and that would change the key. I'll check that first. The helpers take their arguments by position, so renaming the parameter doesn't affect any callers, unless something passes `date:` as a named argument. A quick search will cover that too.

The test should show nothing observable has changed. A value saved with `SetInt` and `SetString`, with and without the backup flag, should decrypt to the same result through the getters. Ciphertext stored under the old code should still decrypt, which proves the key string is identical. The debug log text from both helpers should match what it printed before.